The battle-state class in the Battle namespace does not build against the rest of the battle code. It reads members under unclear names, `qwr` on the system information and `rde` on a phase, and initializes the BGM handle to null. The battle scene needs this shared state to compile so it can start and run a battle.

Right now the `CurrentAchievementManager` property returns `systemInfomation.qwr`, and the phase setter copies `value.rde` into `_currentPhaseID`. Neither name says what it is. The battle setup code I'm writing expects readable members, so I'm using `achievementManager` and the phase's `id`. The setter's fallback stays as it is: a null phase still gives `PhaseID.NONE`. That matters because `GameMain.GetGameStartEnd` treats NONE, START_MISSION and START_WAVE as "not started yet". `bgmHandle` is set to null, but `brivovio.TBaudio.Handle` is probably a value type, so I'm using `default(...)` instead. Any code that compares the handle to null will then need a look.

I still need to confirm that the system information type really exposes `achievementManager` and that the phase type exposes `id` of type `PhaseID`. A test should check two things. Setting a phase updates `CurrentPhaseID` to that phase's id, and clearing the phase resets it to NONE.